The business-layer data classes in JALRABEX, starting with the one for the jalrabexBP table, still call the shared data-access helper and read the custom select, where and order-by properties by their old ISCD-prefixed names. The project is moving these members to the VALNOLIA prefix. Until every data class follows, the layer will not build cleanly and the naming stays mixed. The classes should reach the database through the renamed helper and the renamed custom-clause properties. Loading, opening, inserting, updating, deleting and new-key generation must behave exactly as they do now.

Today this class for jalrabexBP sends all database work through ISCDUtility. LoadByPK, Open and GetDataSet call getDataSet, and Open calls getDataSetBuffer instead when isUseBuffer is true. Insert, UpdateByPK, DeleteByPK and Delete call ExecuteNonQuery. Both GetNewPrimaryKey overloads call ExecuteScalar, one with the Connection and one with a SqlTransaction. When a caller picks a custom filter, SelectSQL, WhereFilterGet and OrderByFilterGet read the strings ISCDSelectCustom, ISCDWhereCustom and ISCDOrderByCustom and splice them into the generated SQL.

The need is a rename, not a change in behaviour. The shared helper and the custom-clause members are moving to the VALNOLIA prefix, and the sibling data classes for jalrabexRPDtl2_Import, jalrabexCD_Log and the notes table are getting the same treatment. Where the old names no longer resolve, this class stops compiling. Where they still resolve, the layer is inconsistent. So every call site here should use VALNOLIAUtility, and the three custom strings should be read from VALNOLIASelectCustom, VALNOLIAWhereCustom and VALNOLIAOrderByCustom.

I could leave the old names in place as thin forwarding aliases and skip touching every generated class. But that keeps two spellings alive indefinitely, and the sibling classes are already being updated directly. Editing the references in place keeps each class readable on its own and keeps the set uniform. The call shapes stay the same: same method names, same arguments, and the transaction overload of ExecuteScalar is still used in the private GetNewPrimaryKey. That overload probably exists on the renamed helper too, but I still need to confirm it takes a SqlTransaction.

One thing I must not over-rename. The enum members that choose the custom path, SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom, keep their names in this step. Only the properties holding the custom text change. The sibling classes follow the same split, so a case label like SelectFilters.ISCDSelectCustom will now return VALNOLIASelectCustom. That mix looks odd, but renaming the enum members would ripple out to every caller that sets the filters, which is a separate piece of work. I also leave all SQL text alone, including the leading space before the custom where string and the " ORDER BY " prefix before the custom order-by string.

Beyond this file, every other generated business class still calling ISCDUtility or the old custom property names needs the same edit. The base class or partial that declares the custom-clause properties needs a look to confirm the VALNOLIA names are what it now exposes. Any hand-written code that sets the old custom property names directly also needs a look, since it would no longer bind to the properties this class reads.

A test should pin down that nothing observable moved. It should check that SelectSQL with the custom select filter returns exactly the custom string. With the custom where filter, the SQL should be SELECT * FROM jalrabexBP followed by two spaces and the custom where text. The custom order-by should render as ORDER BY plus the supplied text. A PrimaryKey load should filter on iBP_id. GetNewPrimaryKey should return the current maximum iBP_id plus one, with and without a transaction. Running Open against a small table, once with the buffer and once without, should confirm both helper paths still fill m_TotalRows.